During a volume transfer, readers report corrupted packages from their own threads, and those reports go into a shared list that is drained just before the read queue closes. Today the list is touched from several threads without any coordination. A report can also arrive after the list has already been drained and the queue is about to close. Such a request is silently dropped, and the transfer can end looking successful with data missing. Reports must be recorded reliably. A late report that can no longer be re-queued must fail the transfer visibly instead of being lost.

PackageCorruptedHandler adds to _corruptedRequestsList, a plain List, from whatever reader thread reports the corruption. AddCorruptedRequests runs at the end of generation. It loops while the list has items, takes the first one, adds it to readRequestsQueue, and then removes it. Nothing synchronizes these two paths, so concurrent Add and Remove on a List can corrupt it. There is a worse gap too. Once AddCorruptedRequests sees the list empty and returns, the queue is closed. A request reported after that point sits in the list forever and is never read again, and nobody notices.

I'll lock the list in both places. I'll also add a flag, _corruptedRequestsAdded, which AddCorruptedRequests sets inside the lock at the moment it finds the list empty. Setting the flag and checking for empty in the same critical section matters. It means any handler call either lands before that check and gets drained, or sees the flag and knows it is too late. When it is too late, the handler throws CorruptTransferPackageException, giving the length and offset. That fails the reporting reader and, with it, the transfer, which is the honest outcome because the data cannot be re-read. Retrying or reopening the queue is not an option once it is closed.

An obvious alternative is to hold the lock for the whole drain loop. I'm not doing that, because readRequestsQueue.Add can block on a full bounded queue. Readers would then block inside PackageCorruptedHandler waiting for the lock, while the drain waits for readers to consume. That is a deadlock risk. So I take First under the lock, release it, call Add with the cancellation token, and relock to Remove. Keeping remove-after-add still means a cancelled Add leaves the request in the list.

Tests should cover three things. Reports made before the drain get queued exactly once. A report made after the drain finds the list empty throws CorruptTransferPackageException. Reports that arrive mid-drain, while Add is blocked on a full queue, are still picked up by the next pass. I should probably also check that callers of PackageCorruptedHandler let the exception propagate as a reader failure.